The total troops count on the staff marches tab can come out wrong. When the tab refreshes twice in quick succession, late replies from the first refresh still add to the freshly reset total, so troops get counted twice. A failed reply that has a result but no army can also throw. The total should reflect only the latest refresh.

Right now the refresh resets _totalTroopsCount to zero, then fires GetArmyStateInMarch for each preparing or in-process march. Each reply's callback adds ArmyState.Count and raises TotalTroopsCount. Nothing ties a reply to the refresh that asked for it, so a slow reply from an earlier pass lands after the reset and inflates the new sum. The existing comment even says two refreshes close together can both add. Also, the callback only checks Result for null, so a reply with a result but a null ArmyState would dereference null.

I'll keep a version counter field that each refresh increments, and have each callback capture its value and return early if a newer refresh has started. That is simpler than trying to cancel the pending promises, which the RPC call probably doesn't support. I'll also skip replies whose ArmyState is null and update the comments to match. A test should fire two refreshes with delayed replies and check that the final total equals only the second pass's sum. A second test should give a reply a result but no army and check that it adds nothing and does not throw.